Several names in the app's pages and the local database service no longer say what the code does, which misleads anyone reading it. The clearest case is a method named for the last five scanned items that actually returns three. There are also button handlers named for the wrong button, and terse or misleading local variable names. Everything should be renamed to match its behaviour, with no change in what the app does.

In the Settings page, three handlers (the shared download routine, BtPreuzmiRadnike_Clicked and BtPreuzmiMestaPopisa_Clicked) each sign in again through LoginService, calling PronadjiRadnikaSaServera with App.GlobUserName and App.GlobPassword and taking the token from Item3. The instance is held in a local called log, which reads like a logger rather than the login service. I am renaming it to login in all three places. Nothing else there changes: the same call, the same AccessToken assignment, the same use of Item1 as odg.

This is part of a naming cleanup across several pages. GetPoslednjihPetArtikalaAsync ("last five") takes 3, so it becomes GetPoslednjaTriArtiklaAsync. The comment that apologised for the name goes, and the call in ScanPage's PoslednjeSkeniranaSredstva is updated to match. BtnNoviPopis_Clicked opens NoviArtikal, so it becomes BtnNoviArtikal_Clicked. BtnLista_Clicked loads values from the settings file, falling back to fixed defaults, so it becomes BtnDefault_Clicked. In ListaOS, backendOS is really local, downloaded data, so it becomes preuzetaSredstva. The renamed handlers are probably wired up in XAML, so those Clicked attributes need updating, or the build or event wiring breaks. I also still need to check that nothing else calls the old database method name. No behaviour changes, so a build plus a quick manual check that each button still fires is enough.